Four places in the object reference code find the machine's IPv4 address. Each walks the host's address list and picks the first entry whose address family, turned into a string, equals "InterNetwork". This works, but it leans on the enum's text name, and a typo or rename would go unnoticed. The check should compare against the framework's address-family value directly, so the compiler verifies it and every spot behaves the same as today.

Today each of the four routines resolves the local host with Dns.GetHostEntry(hostName). It loops over localhost.AddressList and takes the first IPAddress whose AddressFamily.ToString() returns "InterNetwork". It stores that address as a string in addressIP and breaks out of the loop. The logic is sound, but it matches an enum by its name. That costs a string allocation per address, and the compiler can't catch a misspelled literal or a future rename.

I want a plain enum comparison, ipa.AddressFamily == AddressFamily.InterNetwork. The AddressFamily enum lives in System.Net.Sockets, which the file doesn't import yet, so I need to add that using. I could write a small shared helper, since the loop repeats four times almost word for word. But that changes more code than this cleanup needs. The copies differ slightly, for example the first lacks a space after foreach, so I keep the four loops as they are and swap only the condition in each.

The behaviour should stay the same. InterNetwork still means IPv4, so IPv6 entries (InterNetworkV6) are still skipped, and the first IPv4 match still wins. When no IPv4 address exists, addressIP keeps whatever value it had before, as it does now. A test should resolve a host list that mixes IPv6 and IPv4 entries and check that each routine returns the first IPv4 address, with the IPv6-only case unchanged.